Button clicks across the UI play their click sound through a bare numeric index, 0, passed to SoundManager.instance.Play. Nothing at the call site says which sound that is, and a reordering of the sound list would break every button silently. The click sound should be requested by a readable name that the compiler checks. Behaviour must stay the same: the same sound plays at the same moments.

In this profile screen, every tap handler (BtnBack, BtnWeapon, BtnShop, BtnLife, Profile, Achievement) calls SoundManager.instance.Play(0) as the first thing it does. The 0 means "button click" only by convention. The same literal is repeated in the upgrade, result, mission, level-up, slot-change, daily-quest and other popup scripts. Other sounds in those files also go through bare numbers, such as 20 for level-up, 27 for bonus and 16 for the clock loop. I want the button click named at the call site, so I'm having every click call pass eSOUNDINDEX.BUTTON. That needs a Play overload on SoundManager that accepts the enum and probably maps it to the same slot 0. The other sounds can be cast from the existing SOUNDINDEX names for now.

A plain integer constant would be the lighter option. An enum-typed overload is better because it lets the compiler reject an arbitrary int at click sites. In this file I only swap the argument: the Life check, the scene names and the early returns keep their current behaviour. The other scripts need the same swap, including the calls that pass false as the second argument, so that overload has to exist as well. A test should confirm that eSOUNDINDEX.BUTTON resolves to the clip that index 0 played before, and that each of these buttons still plays it once per tap.